When a JSON request comes back with an empty body, or with a body that cannot be parsed as JSON, the caller is never told. The success callback is skipped and nothing else fires, so callers hang waiting. These cases should reach the fail callback as connection errors.

Today wwwJSONRequestTxtResponse calls successCallback only when the response text is non-empty. If the text is empty it does nothing at all. The JSON variant wraps the text variant, so it inherits that silent path. When JsonMapper.ToObject throws, the JSON variant logs the error and returns without calling failCallback. A caller that passes a failCallback therefore never hears about either outcome. I add an else branch in the text variant that builds a ConnectionError from the url and the response.

For the JSON variant I can't reuse the text variant. Its callback receives only the string, and I need the UnityWebRequest to build a ConnectionError in the parse-failure case. So I switch it to wwwJSONRequestHandleResponseObj, read downloadHandler.text myself, and fail on empty text or on a parse exception. failCallback defaults to null, so every call must be null-checked. Tests should check that an empty body and a malformed body each call failCallback exactly once and never call successCallback, and that valid JSON still reaches successCallback.